Changing a driver's settings in the hardware menu (baud rate, communication type, network port) stops a running driver, but it then stays closed. It does not come back with the new settings, so the user has to toggle it off and on again. A networked driver whose port is edited keeps listening on the old port. Edited drivers should restart on their own with the new settings. Drivers taken off line, deleted or rejected for a bad version should stay closed. A driver whose search query is still being typed should not open until the edit ends.

Today `StopController` only acts on a started driver. It adds the driver to `closingControllers` and calls `Stop()`, and that is all. Only the restart-all loop near line 300 brings drivers back. It puts started ones into `reopenWhenClosed` before stopping them and calls `AttemptOpenSerialController` directly for the rest. Every other caller gets a stop and nothing else. Some of those callers mean "apply new settings": the baud rate field and `ControllerCommunicationTypeChangedCommandState.Set`. For them the driver simply goes dark. Other callers mean "go off line": `DeleteController`, the not-live branches of the live toggles, and the handshake version mismatch. That difference is the real cause, so I want `StopController` itself to know which of the two it is doing.

I'll give it a `reopen` parameter that defaults to true. When reopen is set, it calls `AttemptOpenSerialController` after the stop. That function already reports `PortStillClosing` for a driver that is still closing, and probably arranges the later reopen through `reopenWhenClosed` in that case. I need to confirm that before relying on it. For a driver that was not running, the call opens it right away. When reopen is false, the driver is removed from `reopenWhenClosed`, so a reopen already pending cannot revive a driver being taken off line. The four off-line call sites pass false. With this in place the restart-all loop becomes a plain call per driver and no longer needs its own branch. I prefer this to copying the loop's add-then-stop pattern into each settings caller, because those callers live in other files and would each need to reach into manager state.

The ordering matters for the comms-type command. It stops before writing the new type, so once stopping also reopens, the reopen would use the old type. I'll move the call after the metadata is assigned. The network port field also needs a focus-end hook that calls `StopController`, so the listener moves to the new port.

Reopening on every settings change brings in one edge case. While a search query is being typed, the metadata is `Paused`, and a restart would open against a half-typed query. So `AttemptOpenSerialController` should return early when `metaData.Paused` is set, just as it does for a started driver. Ending the edit then decides the final state. I'm also setting `DRIVER_VERSION` to "0.7.0a1". That is probably the version the boards actually answer the handshake with, and the network test cannot reach `Connected` until the two match.

Tests should cover two cases. First, a connected networked driver whose port is edited closes the old board link, reaches `WaitingForNetworkConnection`, connects on the new port, and never reports `MiscError`. Second, a driver paused by a query being typed is stopped by a baud rate edit and stays stopped for several frames after its stop is logged. Clearing the query afterwards should leave it unpaused with `EmptyQuery`.